A new project stores the two background "Opacity" options (PCL and IMV, option 2) in a different form from the one the option dialog uses for the same keys. Opening the project options and closing them unchanged can therefore still alter the file. New projects should store the value the dialog expects.

When a project is created, the code writes "PCL BackColor Option 2 Opacity" and "IMV BackColor Option 2 Opacity" by passing the Boolean False to WriteConfig. This is probably turned into text as "False". The project options form most likely writes and compares these keys as lowercase "false". If so, a fresh project holds a value the form never writes, and simply opening and closing the form changes the stored string. The fix is to write the string "false" at creation. I am leaving the neighbouring numeric writes, such as the Opacity Value of 100, as they are. I still need to confirm how the form reads these two keys, in case it compares case-sensitively.

For the test, I will add both keys to the set of config values that the existing dialog test records before showing ProjectOptionForm. Their values after the form has been shown and closed must equal those recorded values, which pins down that a newly created project round-trips without change.